The test classes each repeat the same steps to open a tool window the way a user does: show the main window, click the tool's button, then find the opened form. NetworkTests has this copied twice. Keeping it in one shared place would mean a fix to the opening steps reaches every test.

Right now OpenDiagnostic and OpenInternet in NetworkTests each fetch F000_IconMain from MyProject.Forms, show it, click BtPrintWork or Button33, and then return Ui.OpenForm of the tool type. SqlTests does the same with Button31. ToolWindowTests has its own private Open(Of T) doing the same steps. I want one generic helper in the Ui module. It takes a selector from the main window to its button, so each caller names only its form type and the button. Adding the helper to the Ui module makes more sense than keeping ToolWindowTests.Open private and copying it, because every test class already calls Ui.OpenForm.

The helper refers to NetWork.F000_IconMain and NetWork.My.MyProject by their full names. That lets NetworkTests drop its Imports NetWork.My. Its System.Drawing import also looks unneeded, since Color is still used for Red and will have to resolve through project-level imports. I need to check that it does. The tests should behave the same: each still opens its window through the main window's button.